The local Facebook gift simulation in the offline server resolves the gift store over and over inside a single request. Listing received gifts looks the store up again for every gift key, and claiming looks it up again for every id. The first-run seeding code also carries a bare call that only exists to make sure the gift section is there. Each request should work against one gift store, resolved once. Listing, claiming and seeding must keep behaving as they do now, with the existing handler names and response shapes unchanged.

Right now the "FacebookGift_GetReceived" handler calls FacebookGifts() once to get BaseData.Keys and then again inside the Select lambda for each key. ClaimFacebookGifts calls FacebookGifts() on every pass of its loop. So a request touches the world section many times. Each call is likely extra work. Worse, if the section were ever recreated or swapped during the request, the keys I enumerate and the objects I read or change (setting "status" to 1) could belong to different instances. In the seeding block in the start-up path, a lone Section(world, "facebookGifts") call runs before SendFacebookGifts. Its only visible purpose is to create the section first.

My plan is to resolve the store once into a local GSData. In the received handler I turn the lambda into a block that fetches gifts, enumerates its keys, and passes gifts.GetGSData directly as the selector. In ClaimFacebookGifts I fetch it once before the loop. I prefer this to caching the section in a static field, because a cache could go stale when the world is reset. A per-request local keeps the same freshness the code has now. The filters stay exactly the same: IsMine, status == 0, null ids skipped, and missing gifts skipped.

I drop the bare Section call in the seeding block on the assumption that FacebookGifts() and SendFacebookGifts make sure the section exists. That helper is outside this file, so I still need to confirm it does this. If it doesn't, the seeding guard on world.GetGSData("facebookGifts") == null would pass again on later starts and create duplicate gifts. Tests should check that a seeded player gets exactly one GACHA_TOKEN gift on first start and none on the next. They should also check that GetReceived lists only unclaimed gifts addressed to me, and that claiming a mix of valid, foreign, already-claimed and null ids changes and returns only the valid ones.